Our pages and dialogs pass hand-copied SVG path strings as icons to MudBlazor buttons and icons. The strings are long and unreadable. They repeat across files: the upload-file markup appears in both the viewer and the workspaces page. At least one string needed a runtime string fix to correct a typo in its path data. I want these icons to use MudBlazor's built-in named Material icons instead, so a reader can tell which icon a button shows, typos in path data can't creep in, and the icons stay in step with the library. The viewer's button icons are part of this.

In the viewer component, a block of private string constants holds raw SVG markup. The doc comment says these are the Icon or StartIcon values for MudBlazor components, and that each constant is used at exactly one place in the render code. Each string is an empty 24×24 bounding path followed by the glyph path. Nothing in the name-to-markup pairing can be checked by eye. Someone reading the render code sees `CopyIcon` and has to trust that the blob really is a copy glyph.

The cause is simply that the markup was pasted in instead of referencing the library. MudBlazor already exposes these glyphs as `const string` members under `Icons.Material.Filled`, and those members are themselves SVG markup strings. So I can keep the viewer's constants and their names and initialize each from the matching library member. Because the library members are compile-time constants, the `private const string` declarations stay legal, and the render code that uses `DropIcon`, `UndoIcon`, `CopyIcon`, `CloseIcon`, `ExpandAllIcon`, `CollapseAllIcon`, `ExpandLessIcon` and `ExpandMoreIcon` does not change at all. The mapping is UploadFile, Undo, ContentCopy, Close, UnfoldMore, UnfoldLess, ExpandLess and ExpandMore.

I could inline `Icons.Material.Filled.X` at each use site and delete the constants. Keeping them matches the existing structure and the doc comment, which is still accurate since the values are still SVG markup passed as Icon or StartIcon. It also keeps the change small. `RedoIcon` keeps its current markup in this file; I'm not touching it here.

The same sweep covers other components. On the workspaces page, the buttons get CheckCircle, DriveFolderUpload, UploadFile, Storage and Delete. The database source dialog's busy toggle switches between HourglassEmpty and NetworkCheck, which removes the `Replace("2.630", "2.63")` workaround. The segment editor, compare page, confirm dialog, page header help button and diagnosis page get their own named icons. The header uses the Outlined HelpOutline variant because its old markup was the outlined question mark. The two warning triangles that used the grouped outline markup become WarningAmber, not Warning, to keep the outlined look. I still need to confirm that each file that uses `Icons` has the MudBlazor namespace in scope. The viewer already uses MudBlazor components, so it probably does, but I'll check the usings.

There are a few edge cases. The library's path data may not match the pasted strings byte for byte, so a glyph could shift slightly. That's acceptable, but worth a visual check of the viewer toolbar and the expand/collapse controls. The expand-all and collapse-all buttons must not end up swapped: UnfoldMore is the outward chevrons for expand and UnfoldLess is the inward ones for collapse, which matches the old paths' shapes. I also have to be sure every name I use exists in the MudBlazor version the project references; otherwise the build fails rather than rendering something wrong.

A test should render the viewer and assert that each button's Icon or StartIcon parameter equals the corresponding `Icons.Material.Filled` member. In particular, ExpandLess and ExpandMore must land on the right toggle states, and expand-all and collapse-all must be on the right buttons. A similar check on the database source dialog should confirm the StartIcon flips between the two icons as `_busy` changes.